Adding a bookmark from the item detail screen before the bookmark list has ever been opened leaves the item info screen creating the favorites cache itself. That cache should only come from the real favorites list, not be started by the detail screen.

When a FAVORITE_ADD_ITEM reply arrives, ItemInfomation shows the "add_bookmark_ok" toast. If DataStructs has no FAVORITE_GET_ITEM entry yet, it first adds an empty List<Itemcontainer> under that key. Only then does it call DataStructs.AddItem with the current item. The result is a favorites entry holding one item, even though the favorites were never fetched. Other code probably treats the presence of that key as "favorites already loaded", so a partial list could later stand in for the real one. I want the detail screen to stop owning that initialization. I will keep the toast and the AddItem call as they are.

I still need to check what DataStructs.AddItem does when the key is absent, so the add path does not fail before the list has been opened. The removal case also needs a look for the same reason. The test ADetailBookmarkIsKeptBeforeTheListWasOpened pins the old seeding, so it goes. Any remaining test should check that adding a bookmark from the detail screen logs no "Exception".